The tree control that draws the workspace's items is a partial class spread over several source files, and it carries an unreadable name, BMJCHFNKIJHMJJBIKKOMDEMCANEHJPINFBLD. This makes the drawing, mouse, error-reporting and rebuild code hard to find and discuss. Anyone reading a stack trace or grepping for the tree has no clue what the class is. The class should carry a descriptive name that says it is the workspace tree, used consistently in every partial file and in every place that refers to it. Behaviour must not change.

The class is an internal partial deriving from Eto.Forms.Drawable. It draws item texts with a highlight colour and handles mouse events on items. It reports errors and rebuilds a tree from an index file. The nested node type takes the control as its owner parameter. It has a static constructor that sets shared pixel sizes and a finalizer that passes false so nothing is disposed on the finalizer thread. Every piece refers to the type by the same opaque identifier, so the name is the only problem. I'm renaming the type to WorkspaceTree rather than adding a wrapper or alias, because an alias would leave the opaque name in declarations and traces.

Because the type is partial, every declaration has to change together or the compiler sees two unrelated classes, and the pieces stop compiling. That covers the drawing file with its static constructor, the file holding the fields and the finalizer, the files for mouse handling, error reporting, rebuilding and event handlers, and any others. The static constructor and the finalizer must be renamed too, since their names must match the class. Inside this file the nested node method's owner parameter type also changes. References elsewhere, such as construction sites, fields typed as this control and casts, probably exist and still need a look. A whole-solution search for the old identifier should come back empty.

Some declarations use the internal modifier and some omit it, and some write Eto.Forms.Drawable in full while others write just Drawable. These all resolve to the same accessibility and base class, so I'll leave them as they are. The real check is that the solution builds and existing behaviour is unchanged. Beyond the build, a test could reference the type by its new name and construct it, which pins the rename.